Several problems in document import and search. Copying a document header drops its transaction net amount, tax amount and extended discount amount. SGF ticket lookups build the per-year, per-store table name from the business unit ID instead of the store code, so they look in the wrong table or report that the store has no data. Transaction detail loses sale lines that have no tax detail. Running another store search re-queries every header already in the list against the new store's VAT data and CWIDocuments, which overwrites earlier results. Headers without a date also need handling when they are completed. Imported and searched documents should carry correct, complete figures.

I'm working on a group of separate faults in the document business functions. The constructor that builds a header from another `documentHeader` copies `DocTotal`, `NetTotal` and many other fields, but it does not copy `TransactionNetAmount`, `TransactionTaxAmount` or `ExtendedDiscountAmount`. Any copied header therefore comes out with those amounts at their defaults. The fix is to assign the three fields next to the other totals, so a copy keeps the same amounts as its source.

The SGF import checks `DatabaseTools.SQLTableExists` for `TBO_<year>TICKET_<id>` and then selects from that same table. Both places use `document.BusinessUnitID`, but the tables are keyed by store code. When the two values differ, the check returns `SelectedStoreDoesntHaveTransactionsForSelectedYear` by mistake, or the query reads another store's table. Both places have to switch to `document.StoreCode` together. If I changed only one, the existence check and the query would point at different tables. The comment should also say "store code".

In the transaction detail query, `TaxDetail` is a LEFT OUTER JOIN, but `TaxDetailType` is then INNER JOINed on `TaxDetail.TaxDetailTypeID`. For a sale with no tax detail row that column is null, so the inner join drops the whole sale line. In effect the left join becomes an inner one. Making the `TDT` join LEFT OUTER as well keeps those sales, with null tax type columns. Whatever reads the `TDT` columns from that result probably needs a look, to confirm it copes with nulls.

The main problem is in the store search. The comment already admits that the constructors set `IsNew` and the class never clears it. So `DocumentList.Where(d => d.IsNew)` matches every header ever added, not just the ones from this call. A second search against a different store therefore asks this store's `PBC_VAT` about headers from the first store, and the CWIDocuments pass does the same. I could clear `IsNew` after each pass, but other code may depend on that flag, and changing its meaning reaches beyond this method. Instead I'll collect the headers created in this call in a local `newDocuments` list. I'll declare it before the `try` so the later CWIDocuments block in the same method can use it, add to it alongside `DocumentList.Add`, and iterate it in both passes. I'll keep the `IsNew` filter, since it costs nothing.

The CWIDocuments pass also gets a `BeginDateTime.HasValue` condition. That query probably uses the header's date as a parameter, and a header without a date would either fail on `.Value` or match nothing useful. Skipping such headers leaves them as they are rather than breaking the whole pass. The existing `CalypsoDocumentID == ""` condition stays, so headers from the datawarehouse search that already carry an ID are still skipped.

Tests should check the following. A copied header keeps its three amounts. The SGF import looks up `TBO_<year>TICKET_<StoreCode>` when the store code and business unit differ. Transaction detail still returns sale lines that have no tax detail. After two searches on different stores, the first store's headers keep their VAT and CWIDocuments values and are not queried again. A new header without `BeginDateTime` is skipped in the CWIDocuments pass without an exception.